The XP display in the currency view uses the wrong threshold below max level. The "current/next" text and the slider limit take the next level's total LevelXp. The displayed value is XP earned within the current level, so the denominator is too large. The bar under-fills and the level-up event fires late or never. The threshold should be the XP needed inside the current level, the gap between the next level's LevelXp and the current level's. That way the label, the slider and the level-up trigger all agree.

Today SetAmountText and CheckForFighterLevelUp both get the threshold from GetUserLevelByLevel(Level + 1).LevelXp, cast to uint. The comment in OnCurrencyAnimComplete says the new XP it compares is level-relative. If LevelXp is cumulative, which the mismatch suggests, the value and the threshold are on different scales. The label then shows something like "120/5000" when only a few hundred more are needed. The slider bound and the `newQuantity >= levelXP` check inherit the same mistake, so UserLevelUp is raised far too late.

The fix is to subtract the current level's LevelXp from the next level's in both places. That gives the span of the current level. Another option is converting DynamicNumber and newQuantity back to totals by adding the current level's base. That would change what the label shows and could affect how oldQuantity and newQuantity are used elsewhere, so I keep the values relative and fix the threshold.

The subtraction is done after both values are cast to uint. If a config ever had a lower LevelXp for Level + 1 than for Level, it would wrap around, so the config ordering is worth checking. Level 1, or whatever the lowest level is, needs GetUserLevelByLevel to return a valid entry, probably with LevelXp 0. The max-level guard stays as is, so Level + 1 is only looked up when it should exist. I update both comments to say "XP needed within the level."

A test should check three things with a mid-level user. The label denominator equals the difference between the two levels' LevelXp. The slider moves only while the value is below it. UserLevelUp fires exactly when newQuantity reaches that difference, and not at the next level's total.